The project detail view model in the accounting area only wraps part of its entity. EntProjectDetail carries the contract id, the copy-to-aux flag, start and end dates, the project description, the stage id and the type id, but screens bound to the view model cannot reach any of them. A form or grid that needs to show or edit those fields has to go around the view model, and then edits do not raise change notifications. Every field of the entity should be exposed through the view model, so bindings see both values and updates.

The view model wraps an Entity of type EntProjectDetail. For the fields it already exposes, it follows a fixed pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter writes through only when Entity is non-null and the value actually differs by Equals, and then calls RaisePropertyChanged with a lambda naming the property. The wrapped properties sit in a region that closes just before the class ends. What is missing is a set of entity members that have no wrapper at all: ContractId, CopyToAux, EndDate, ProjectDesc, ProjectStageId, ProjectTypeId and StartDate. Bindings to them silently find nothing on the view model.

I am adding one wrapper per missing member and copying the existing pattern exactly. I am not reaching for a generic helper or reflection-based forwarding. Every other property in this class, and in the sibling view-model bases I am extending alongside it, is written out by hand with a see-cref doc comment pointing at the entity member. Keeping that shape keeps the file uniform and easy to diff against the entity. I use string for the ids and the description, bool for CopyToAux, and DateTime? for the two dates, which probably match the entity's declared types. The nullable dates need System, so that using directive goes at the top. I order the new members alphabetically after the existing ones, inside the same region.

Edge cases come straight from the pattern. With a null Entity, the getters return null, false or null, and the setters do nothing and raise no event. Equals on boxed nullable DateTime values compares correctly, so setting null over null or the same date twice raises nothing. Moving between a value and null does raise. For CopyToAux, Equals on two bools behaves the same way.

Nothing else in this class needs to change. The same gap exists in other view-model bases, for LastServiceDate, CoyFinancialYearStart, the report definition descriptions and UpdatedOn, the warehouse order fields and AcrUpdatedOn, and those get the same treatment. Views that previously bound around the view model could now bind directly, but that still needs a look per screen.

A test should create the view model with an EntProjectDetail and check the following. Each new getter reflects the entity value. Setting a different value updates the entity and raises PropertyChanged with the right property name. Setting an equal value raises nothing. With no entity, the getters return defaults and the setters neither throw nor raise. For the dates, the test should cover the null-to-value and value-to-null transitions.